When the test run finishes, forms the program created through the VB default instances (My.Forms) that were never shown, or are hidden, stay alive. Mono's finalizer then disposes them at process exit, off the UI thread. Teardown should dispose every such form on the UI thread so nothing remains for the finalizer.

Right now UIFixture.Dispose runs on the UI thread and disposes only what Application.OpenForms lists, iterating in reverse. A form that lives only as a VB default instance but was never shown, or was shown and then hidden, is probably missing from OpenForms. It stays referenced from the My.Forms container, and at exit Mono's finalizer disposes it on its own thread. I could track every form the tests touch, but that is fragile. Reflecting on the program assembly is simpler: take the Forms property of ClassSchedule.My.MyProject, using the existing Flags, read each backing field, and keep the values that are Forms.

I append those instances after the reversed OpenForms list, drop Nothing entries (default instances never created), and apply Distinct so no form is disposed twice. Order-dependent disposal of open forms is unchanged. The doc comment needs updating to say this. A test should check that after fixture disposal no My.Forms field still holds an undisposed form.